DatabaseDateOnlyAsIntegersAttribute's column names are fixed by whichever prefix and postfix are passed to the first GetColumnNames call. Later calls with a different prefix or postfix get the stale names back, so reusing the attribute in another context yields wrong column names. Each call should return names built from the prefix and postfix it is given.

GetColumnNames currently fills m_columnNames once, formatting each entry of UnformattedColumnNames with string.Format and the given prefix and postfix. After that it returns the cached array no matter what arguments come in, and the comment even admits that later arguments have no effect. The attribute instance is probably shared wherever the member is mapped, so a second use with a different prefix (for example, a nested or composite mapping) silently gets the first caller's names.

I want to keep the cache, because the common case repeats the same arguments, but tie it to its inputs. I'll store the prefix and postfix used to build the array next to m_columnNames, and rebuild whenever either differs or nothing is cached yet. String != compares by value and handles null, so null prefixes cache correctly too. Alternating callers will rebuild each time, which is acceptable. This is not thread-safe; concurrent callers might get mismatched state, which probably still needs a look. A test should call with one prefix, then another, then the first again, and check that each result matches its own arguments.